The test fixture for VZTUI has a public `Interface` property that builds a brand-new host interface every time it is read. Only the start of a run hands one to the module, so the property suggests a shared host object that does not exist. Starting a run should build its host interface in place, with no misleading public member.

Right now `Interface` is an expression-bodied property. Each read constructs a fresh `InterfaceMAP` whose `GetName` returns "Tester", whose `LogStr` appends to `LogText` under a lock, and whose `RunAcrobat` adds to `Documents` under a lock. The only use I rely on is the `MAP_Dll.InitModule(Interface, 5, 1)` call in the run-starting code, just before `SetLanguage` and the `RunModule` thread. Because the property is public and looks like a stable member, a test could read it expecting the same object the module holds, but it would get a different one. Whether any test does this still needs a look.

I could cache the instance in a field. But nothing besides `InitModule` needs it, so I build it as a local, `host`, right where the module is initialised. The callbacks keep writing to the same `LogText` and `Documents`, so log and document assertions behave as before. Any remaining references to `Interface` have to go. The existing run tests passing is enough to confirm the module still starts, logs and records documents.